On the cart screen, an invalid quantity (not a multiple of the part's minimum) is refused, but on a freshly opened cart the line does not go back to its last good quantity. The subtotal also stays stale after a quantity change. Both should behave correctly from the first load.

Init builds the row view models off the UI thread. Its own summary says that, unlike ReloadCart, it does not set PreviousQuantity. PreviousQuantity is probably what a row falls back to when a typed quantity is rejected. So on a cart that has only gone through Init, a refused quantity has nothing to revert to. I'll set PreviousQuantity from entry.Quantity.ToString() next to Quantity as each row is built, and drop the outdated sentence from the summary. I prefer this to routing the first load through ReloadCart, because Init deliberately swaps in a new collection built in the background.

The method that rebuilds cart.CartEntries from the rows and calls cartService.Update never notifies anyone that SubTotal changed, so the label keeps the old total. I'll raise the SubTotal property change right after the update.

A test should load a cart with a part sold in multiples of 5, type 12 and confirm the error. It should then check that the quantity still reads 5, and that editing the quantity to 15 updates the subtotal text.